Loading a saved game corrupts the shared card table: every card the player owns is the very row from the static card list, so restored level, timer and money overwrite the template for everyone. Saving on a platform that is neither the editor nor a known device has no path, and the loader leaks its file handle. Each loaded card should be its own object, and saving should work on every platform.

Right now, when filePath is resolved, only the streamingAssetsPath branch sets it, so on any other platform it stays empty. The save method logs "存档失败:无设备" and then goes on writing anyway. I'll fall back to Application.persistentDataPath and return early after that log line. The load side opens a FileStream and never disposes it, so later saves to the same file could fail. A using declaration closes it. The worst bug is in how owned cards are rebuilt. The code takes ReadDate.Instance.CardBases.simple_card[_id - 1] and then sets level, timer and money on it directly. That writes into the template row.

I'll construct a new CardBase from the row using its copy constructor, which probably exists, since the weapon path is moving to the same pattern. Other code may still hold a reference to a template row, and I'll check for that. The data test should pin down that the loaded card is NotSame as the table row, that it keeps id 2 and level 3, and that the table row's level is still 1.